Login outcomes are not persisted. When a password check fails, the handler records the failed attempt on the user, and on success it records the login. Neither change is ever saved to the database. As a result the failed-attempt count and the lockout after five failures within fifteen minutes never take effect across requests, and the last-login data is lost. Both should be persisted when they happen.

Today LoginCommandHandler takes IUserRepository, IPasswordHasher, ITokenGenerator and the role repository. It calls user.RecordFailedLogin(5, TimeSpan.FromMinutes(15)) when the password is wrong and user.RecordSuccessfulLogin() when it is right. These only mutate the tracked aggregate, and nothing in the handler commits them. Unless some pipeline behaviour saves afterwards, which I should check, the counter resets on every request and the lockout is ineffective. The fix is to inject IUnitOfWork and call SaveChangesAsync(cancellationToken) right after each of those two calls.

On the failure path the save has to happen before the handler returns the error, otherwise the early return skips it. Saving on success before fetching role names and issuing the token means the recorded login sticks even if a later step throws. That seems acceptable, since the credential check already passed. The constructor gains a parameter, so DI should resolve it automatically, but any test or manual construction of the handler needs updating. A test should log in with a wrong password five times, use fresh scopes, and assert the user ends up locked. It should also check that a successful login resets the count in the stored user.